Today the introduction page in CommonWebView is never actually displayed. Show and Hide only log a "web: … shown/hidden" message and flip a flag. Players should see the real introduction page at URL when Show is called while onimage is set, and Hide should take it off screen again.

At present CommonWebView keeps a static bool `visible`. Show returns early if `onimage` is false or the page is already visible, and otherwise sets the flag and prints through Engine.Print. Hide does the reverse. Nothing is rendered. I am replacing the flag with a static WebViewObject that Show creates lazily the first time it runs. It hosts the object on a new GameObject, calls Init with a callback that logs messages from JS, and loads URL once. Every later Show or Hide then only toggles SetVisibility. This way I avoid reloading the page on each Show. SetVisibility(true) is harmless when the view is already visible, so the old "already visible" guard is not needed.

Edge cases: Hide before any Show must do nothing, so it checks for null. Show with `onimage` false must still create nothing. The ad code is moving off log stubs to AdNetwork and AdManager in the same spirit. A test should check that repeated Show calls create exactly one object and call LoadURL once, and that Hide before Show does not throw.